Deleting an outgoing invoice (Nota Fiscal de Saída) from the record list must be refused while the NF-e has been sent to the SEFAZ and no answer has come back yet. Today such a note can apparently be deleted, which would lose a document the tax authority may still authorize. Pending notes that were never sent must stay deletable. When a deletion is refused, the user should see "Não é permitido excluir uma Nota Fiscal de Saída que esteja aguardando reconhecimento da SEFAZ."

The record list asks the form before deleting, through PreparaExclusao with a ref continuar flag. The form should set continuar to false and show that exact message when the note is waiting on the SEFAZ. I treat "waiting" as the lot number, numero_lote_nfe, being set on a note that has no answer yet. That check still needs a careful look: the form probably keeps more status fields, and I must not block notes that were already answered. I have to read the lot number as it is stored now, not trust the row the form loaded earlier. The lot can be written by another process after the form has opened the note.

The test opens a freshly included note in edit mode and checks that PreparaExclusao leaves continuar true. It then writes numero_lote_nfe = "77" straight through the remote data adapter, building a minimal DataSet keyed by id_nota_fiscal_saida. The row is accepted first, so the write goes out as an update. Then it calls PreparaExclusao again on the same, now stale, row. The test asserts that continuar is false and that the captured messages contain the refusal text. This pins down both the blocking rule and the fresh read from storage. The other existing tests and the message capture in this test class should not need to change.